When an incoming order lists a lunch-box line before any goods line, the conversion crashes and the order cannot be imported. Such orders should convert normally. Each lunch-box dish should also get its own identifier instead of sharing one with the dish it is based on.

Today the lunch-box branch builds its dish by deep-cloning listDishes[0] with ObjectCopyUtil.DeepCloneByEmit and then overwrites the fields that must differ: DishName, DishId, PackageDishId and so on. When the lunch-box line comes first, listDishes is still empty and the indexer throws. There is a second problem. OrderDishId is not among the overwritten fields I can see, so the clone probably keeps the first dish's id, and two lines end up with the same key.

I'll keep the clone when a dish already exists, because it carries over the order-level fields the rest of the code expects. When the list is empty I'll start from a fresh OrderDishViewModel. I give that blank dish IsConfirmWeight = 1, presumably the value a normal dish carries, though that still needs a look. I'll assign a new SnowFlakeUtil.GetId() to OrderDishId in both paths. A blank dish may leave some fields at their defaults that the clone would have filled, so the fields set below need checking against what persistence requires. Tests should cover a lunch-box line first, which must not throw, and a lunch-box line after goods, whose id must differ from listDishes[0].